When mission1 is won after being started from the adventure map, the victory screen lists the wrong team. It shows the heroes recorded in the profile's pre-mission state, but in this mission the level's own party fought: its knights, whom the player's chosen team does not replace. So the screen can name champions who never took part, or show nobody at all. The victory screen should list exactly the player's characters that fought the level, with the leader first, so the result matches what happened. A UI test should cover this through the real adventure flow.

Right now the HUD builds the victory team from `profile.PreMissionState`. It walks `state?.CurrentTeam`, a list of unique IDs, looks each one up in `profile.Heroes`, and adds a `ChampionVO` for every hero it finds. That is the team the profile says was chosen. In mission1, though, the fighters come from the level's party spawner, and starting the mission does not pick them. The knights on the field can therefore have nothing to do with `CurrentTeam`. If that list is empty or the state is null, the victory shows no champions at all.

The record of who fought is the world itself, so I'll build the team from the player's `CharacterComponent`s under `Root.Stage.World.Root` and skip every character where `IsPlayer` is false. For each one, I match the profile hero whose `UniqueID` equals `character.SpawnInfo?.UniqueID`, which keeps the profile's data for heroes spawned from the player's roster. When there is no match, which is the case for the level's own knights, I build a bare `ChampionVO` from `character.HeroID`, with level `SpawnInfo?.ZeroBasedLevel` plus one, or 1 when there is no spawn info. I considered making the mission start write the spawner's party into `CurrentTeam`. That would still be a second account of the battle that could drift from the field, so I'd rather read the field directly. The mission lookup for rewards keeps using `state` as before.

The main edge case is order. "Leader first" depends on the order `GetComponentsInChildren` returns characters, which is probably the spawn order. That still needs a look. Characters that died may or may not still be in the hierarchy when the victory screen is pushed, and I should check that as well.

On the test side, the existing victory test and the rush-confirmation test both repeat the same profile setup. Each saves the profile, rewrites the game section's Scenarios so that mission1 is unlocked, writes it back through `Storage.setPlistEntry`, and reloads properties. The victory test also contains the whole adventure flow: push `Adventure`, tap the first map node, tap `btn_start` in the pop-up, then wait for `RootAction` and a `Victory` on top. I'll pull these out as `UnlockMission1` and `WinMission1FromTheAdventure` so a new test can reuse them. The unlock helper ends with two frames, so in the rush-confirmation test those frames now run before `RushConfirmationAdventureDisabledExpiration` is reset instead of after. That should make no difference, since it is only a field set before anything reads it.

The new test follows the same try/finally pattern as its neighbours. It saves the game section first, tolerating a `RequestException`. In the finally block it restores the saved section (or an empty object), reloads properties, and loads `World.FIRST_LEVEL`, so that no other test inherits the unlocked mission or the action level.

The test should pin down three things. First, the player-faction characters in the world are exactly two Knights, which shows the level's party fought and not the chosen team. Second, `victory.TeamLoadout` has the same hero IDs in the same order. Third, the first `VictoryRewardChampionItem` under `mc_championHolder` is a Knight, so the display and not just the data is right. The test selects characters with `Faction?.IsPlayerFaction` while the HUD uses `IsPlayer`. I expect these to agree, but that should be confirmed so the test isn't comparing two different sets.